The action-control overrides in this library are declared `protected internal`. That widens their access beyond what the base methods allow, so the assembly does not compile against the current VCL base classes. They should match the base class access so the project builds again.

In this combo-box action control, four overrides are declared `protected internal override`: SetParent, SetDragMode, VisibleChanging and Paint. C# requires an override to keep the accessibility of the member it overrides, apart from the cross-assembly case. These base members are probably now plain `protected` in the Controls assembly. If so, `protected internal` here is a compile error, not a style choice. The same mismatch appears across the menu and popup classes, in Notification, WndProc, CanAutoSize, CreateParams, GetClientRect, DragOver and MouseUp, so the fix belongs everywhere in the same pass.

The other option would be to widen the base members, but that would leak them to the whole base assembly. Narrowing the overrides to `protected` is the smaller change. The method bodies do not change, including SetDragMode's assumption that ComboBox is still set, and nothing inside this assembly should be calling these members from outside the hierarchy. I still need to confirm that. The related move from Destroy to Dispose and the switch to get_/set_ event accessors belong to the same effort to match the base API. The check is that the assembly builds and overriding still dispatches correctly.